The folder-name check in this designer tool window does not go through the node the folder is being created under. Names should be checked by that parent node's own rules, so this dialog accepts and rejects the same names as the rest of the designer.

Right now the handler passes txtFolderName.Text to an unqualified IsEffectiveName with an out invalidChar. If that fails and reports a character, the user gets a tip. The existing comment covers the other case: when it fails without reporting a character, OK is disabled and the tip stays empty. The problem is that the check has no idea which node the folder goes under. Whatever rules the parent applies are never consulted, so this dialog can disagree with other places that name things. I want to call _parentNode.IsEffectiveName with the same text and the same out parameter. That is better than copying the parent's rules into the window, because only one place then decides what a valid name is.

The node type behind _parentNode has to expose IsEffectiveName with a matching signature, and I need to confirm it does. The using for VALRELIO.Studio.Common.Model is probably only there for the old check, so I can drop it if nothing else in the file needs it. I also need to look at whether _parentNode can be null when this handler runs. There is an early return just before the check, but I have not confirmed it guards against that. A test should cover three cases. A name with an illegal character must report that character in the tip. A failure with no character must leave OK disabled and the tip empty. A valid name must pass.